In LauncherReport's prompt mode (/prompt), connecting to a print server that isn't in the loaded list, or giving no name at all, crashes with a null dereference instead of recovering. The user should see a "PrintServer not found" message and get back to the menu, so a typo doesn't end the session.

Right now the connect routine prints the platform and "Connecting to …", then looks up printName in GetReportServerList() and casts the result to XmlDocument. An unknown name gives null, and the next line reads selectedReport.DocumentElement, which throws. A null printName, which probably happens when the user enters only the connect number, goes straight into the indexer. I want to skip the lookup when printName is null and treat a null result the same way as a miss. In both cases the routine reports "PrintServer not found : " followed by the name through PromptHelper.ShowPromptError and returns before PrintServerHost or anything else is set. The caller's loop probably shows the menu again on return, but I still need to check that. The alternative of catching the exception would hide real faults in the XML handling further down.

The test runs the exe under bash with -quiet -local /prompt and pipes in an empty line, "5", "NOPE", then "exit". It asserts exit code 0, which means the session survived all three bad inputs, and that the output contains "PrintServer not found : NOPE".